In the summon speed-up item window, the local variable that holds the formatted remaining time is named `address`. That name misleads anyone reading or maintaining the label-update code. It should be given a name that says what it holds, and the displayed text must stay exactly the same.

When `secondNum` is greater than zero, the code formats the seconds with `LANRARIATimeUtil.SecondsToTime_Two` and passes the result into the localized `#*summon_speed` format string. It then sets that text on `wnd.txtSpeedTime` through `ALUGUICommon.setLabelTxt`. The value is a duration string, but it sits in a local called `address`. That name suggests a location or network value and hides what the string actually is. I'll rename it to `speedTime`, which matches the label it feeds.

This is a purely local rename. The variable is declared and used only inside this `if` block, so no other code needs to change. The branch condition and the else path stay as they are. I'm keeping the temporary local rather than inlining the call into `string.Format`, because a named value reads more clearly. No behavior changes, so a test only needs to confirm that the label text for a positive `secondNum` comes out as before.